When the destination time passed to the time-zone adjustment cannot be parsed as a date, the method either throws (for zones with a negative offset, such as the -2 case) or returns a shifted placeholder date. It should instead return the unparsed placeholder time unshifted, without crashing.

The method calls DateTime.TryParse on destinationTimeStringOrDate.ToString() and ignores the result. On failure the out parameter is reset to default(DateTime), which is 1/1/0001 00:00. The earlier new DateTime(1, 1, 1) initialisation does not protect anything, because TryParse overwrites it either way. The method then always calls baseTime.AddHours(timeZoneDiff). With a negative diff, such as the -2 branch, that goes below DateTime.MinValue and throws ArgumentOutOfRangeException. With a positive diff it quietly produces a meaningless early date.

I plan to keep the boolean TryParse returns and apply the offset only when parsing succeeded. Otherwise time_in is the unshifted default. I prefer this to wrapping AddHours in a try/catch because it addresses the cause directly. It also keeps the output type and fields unchanged: time_zone_in is still set the same way. Tests should cover an unparseable string with a negative-offset zone (no exception, time_in equals default(DateTime).ToString()), the same input with a zero or positive offset, and a valid date to confirm the shift still applies.